On the category selection screen, tapping Next sends the chosen categories to the server. If the server replies but refuses the picks, the app keeps retrying every half second with no limit. The overlay stays up, Next stays disabled, and the user is stuck on the screen. When the server gives a real refusal, the user should see the server's message and stay on the screen with Next usable again. Retrying should only continue while no reply comes back. Separately, the category search filter should not break when chips change the selection while it runs.

Today sendCategoryData turns the overlay on and loops until setCategories succeeds, waiting 500 ms between attempts. A reply that refuses the picks is handled the same way as no reply at all, so a steady refusal keeps the loop running forever. The Next handler sets enableNext to false before awaiting sendCategoryData, then always goes on to dismiss and hideMenu. The caller cannot tell whether the save happened.

I'll have sendCategoryData return a bool. When the response carries a non-empty responseCode, I treat it as a definite answer from the server: show resp.Item1.message with Core.showPopup and return false. An empty code keeps the current retry. I'm inferring that a missing code means no real reply came back; I should check that against APIServices. The early return when catData.Count is below minCat returns true, so the handler behaves as it does now. The Next handler sets enableNext back to true and returns when the result is false. I could limit the number of retries instead, but that would still fail silently and ignore the server's explanation. One open question: on the refusal path the overlay is probably still visible when the popup shows. I need to check whether showPopup covers it or whether it has to be hidden first.

The search filter reads catData inside Task.Run while the chips change that list on the main thread. That risks an exception from a collection modified during enumeration. I'll copy catData on the calling thread before starting the background work, much as AllCategories is already copied, though that copy is made inside the background work. Tests should cover three cases: a refused save shows the server message and leaves Next tappable, a save with no reply keeps retrying, and a successful save still dismisses the screen.